Generated test code always emits each field locator as a bare quoted string, for example FieldLocator = "btLogin". This throws away how the element is located, such as by ID. Generated clickers, setters and value readers should keep the full locator, including its mode, so the generated tests find the right elements.

Right now the clicker's DoAddExecutionCommands writes FieldLocator = "{0}" and fills the slot with FieldLocator.Item.ToString(). The generated ElementClicker therefore gets a plain string. Whatever mode the locator definition carries is lost. The mappers have the same flaw: the checkbox, textbox and dropdown setters and the IsEnabled, IsChecked and GetValue reads either assign the string directly or wrap it in new FieldLocator("..."). The fix is to have the locator item emit its own construction code through ToFieldLocatorCode(), something like new FieldLocator {Mode = FieldLocatorMode.ID, Value = "btLogin"}, and to drop the surrounding quotes.

I'm not routing everything through the new FieldLocator(string) constructor, because that constructor can only take a value and can't express the mode. Where Selenium needs a string, I append .ToString() to the emitted expression. The human-readable message text in the thrown TestAssertException keeps using ToString(). The tests should check the exact emitted text for the clicker, the setters and the Selenium getters.